Adding a span that includes months or years to a date can leave the day past the end of the target month. Jan 31 plus one month should become Feb 28, or Feb 29 in a leap year, instead of an invalid date.

When a time span is added, the month field takes the span's months plus a carry and keeps a remainder. The year then takes `c * timeSpan.Years` plus the carry from the month. The day byte is never checked against the month it ends up in, so a day of 31 stays 31 after landing in February or a 30-day month. The result is an impossible date, and later arithmetic or validation on it can go wrong.

The fix is to clamp `_day` right after `_month` and `_year` are final, and before the time-field carries run. The limit comes from `g_monthMax[_month - 1]`, except in February, where it is 28 unless `IsLeapYear(_year)`. The clamp has to use the new year, because Feb 29 in a leap year plus twelve months must become Feb 28. I still need to confirm that `g_monthMax` holds 29 for February. Tests should cover Jan 31 plus one month in leap and non-leap years, Mar 31 plus one month giving Apr 30, Feb 29 plus one year, and subtraction through `c`.